When a command throws in the console driver, the exception ends the whole session instead of letting play continue the way Unity would. Also, after losing units going into a battle, the HUD troop stock label still shows the old count. Both should behave like the real game.

The read loop in Main hands each line to program.Run and writes the result, with nothing around that call. So any exception from a script escapes and kills the process. Unity logs a script's exception and keeps running, so the loop should catch it. I'll print the base exception's message, then HELP, then the current location(), so the user can see what failed and where they are before typing the next command. Catching inside the loop instead of around the whole loop keeps the session alive.

In the battle-entry path, each lost unit goes to TroopManager.Instance.InstantlyAddTroop(word, -1). Nothing refreshes the HUD. In the game the front-end scene reloads after the battle scene and rebuilds the troop stock bar. I'll call TroopStockOverlayFort.Instance.RefreshBar() before EnterLocation to mimic that. BattleTests should assert that _standardLabel reads "3/5" after the battle.